When the player connects to chat with the internet already up, the connection code starts a second connect. The internet notifier replays its last "connected" state to a new subscriber, and that replay triggers a reconnect alongside Connect's own. Only real changes in connectivity should reconnect or disconnect.

Today StartListenToConnection subscribes OnConnectivityChanged to the notifier's connection observable. Every value it gets is treated as an event, so a true logs "The internet connection is back" and goes on to reconnect. The notifier probably replays its current state on subscribe. That means the first value is a true that nothing changed, and it races with the connect Connect is already doing. A test that logs bob in and opens the clan room, then has a clan mate send a message, depends on one clean session, so a duplicate connect can spoil it.

I would rather not skip the first emission, because that would rely on the replay always happening. Instead I keep internetConnectionAvailable, seed it from internetNotifier.IsConnected() just before subscribing, and ignore any value that matches it. A genuine drop or return still flips the field and acts as before. The field is already declared, and the notifier interface must offer IsConnected, which still needs a check. Tests should pin down that subscribing while online causes no extra connect, and that a real offline-then-online sequence does reconnect.